The touch-handling code in GameMaster decides what a touched ball can do by casting its BallType to an integer and comparing it with bare numbers: 5 marks where the plain colours end, and 6 is the last type that can be chained. Nothing connects those numbers to the enum, so if DataMaster.BallType is reordered or extended, chaining, item use (Rainbow, Hammer, Pallette, Bomb) and fever-time touches can quietly start accepting or rejecting the wrong balls. I want these checks written against the named ball types instead, with exactly the same in-game behaviour as today.

Today every range check on the touched ball's type in this input handler goes through `(int)this.touchBall.BallType`, while Link and UFO are compared by name. The chaining gate accepts anything `<= 6`, plus Link and UFO. Everywhere else, `< 5` means "plain coloured ball". That covers which colour column to disable after a chain step, which targets the Rainbow, Hammer, Pallette and Bomb items accept, whether to play the per-character sound, and whether a fever-time touch destroys the whole match. The comment on the chaining gate already explains these numbers in prose, which shows the meaning lives in a comment and not in the code.

The cause is plain duplication of the enum's layout. The numbers 5 and 6 only make sense if the plain colours sit at the start of DataMaster.BallType and the next members follow in a fixed order. I plan to compare the enum directly. C# allows relational operators between values of the same enum type without casting. So "plain colour" becomes `< DataMaster.BallType.End`, and the chaining bound becomes `<= DataMaster.BallType.Bomb`. The comment above the gate gets rewritten to talk about End and Bomb instead of numbers.

One alternative the repetition suggests is a helper such as an "is plain colour" predicate on the ball or on DataMaster. It would read well. But the aim here is a mechanical substitution that leaves behaviour identical, and a helper would spread the change into other types. Using named enum bounds keeps every condition visibly the same shape as before, which makes it easy to confirm that nothing moved. A helper can come later if it's wanted.

The key thing to verify is that End really has the value 5 and Bomb the value 6, and that no member with a value of its own was inserted between them. If either is off, this "refactor" changes which balls can be chained or hit by items, so I'll check the enum definition before relying on it. I'm leaving the `(int)` cast in the PlayBallCharSE call alone. There the integer is used as a sound index, not as a category test. The fever branch has a nested check that repeats `< End` together with Link and UFO, inside an outer branch already limited to `< End`. The Link and UFO parts look unreachable there. I'll keep that condition logically the same and not fold it into this change.

Other files probably contain similar `< 5` or `<= 6` comparisons on BallType, for example in DisableCheckCol, the destroy routines or ball spawning. This change only covers this handler, so those still need a look. Otherwise the code will mix named bounds and bare numbers, which defeats the purpose.

A test should pin the classification down at its edges. Every plain colour should chain and disable other colours. The types from End up to Bomb should chain but disable no colour column. Link and UFO should chain. Anything past Bomb should be refused. For items, Rainbow and Bomb should only convert plain balls with Hp 0. Hammer and Pallette should only act on plain balls, and any other target should go to the cancel path. In fever time, touching a plain ball should destroy its match, and touching a non-plain ball should not. A small assertion that End and Bomb keep their expected positions would catch a future reorder.